Two calendar tests in Welririx.Tests pass or fail depending on the time zone of the machine running them. Their start-time checks convert between local and UTC using the host's zone, so a build agent or developer outside UTC gets spurious failures. The assertions should give the same result everywhere, treating the scheduled Monday time as a fixed UTC instant.

Right now the attendee test compares item.Start against Monday.ToUniversalTime(), and the find-and-delete test compares Monday against found.Start.ToLocalTime(). Both shift the value by the host's UTC offset. Monday is probably declared without an explicit kind, and the stored start probably comes back as the same wall-clock value marked or treated as UTC. If so, the expectations only line up when the local zone is UTC, or happen to cancel, and DST boundaries add another way to fail. I want the expected value to be the same instant on any machine, so I pin Monday's kind to Utc with DateTime.SpecifyKind instead of converting it.

For the found item I normalise with found.Start.ToUniversalTime() rather than ToLocalTime(), so both sides are UTC. If Start already has Utc kind, that call leaves it unchanged. The duration checks subtract End and Start, so they stay zone-independent and need no change. The Find window built from Monday offsets is worth a look to confirm it is also zone-neutral. The assertions should then pin that the stored start equals Monday read as UTC, whatever the local zone.